The helper that filters theme email template files by suffix exists as ten identical copies: one base version and nine lettered variants, B through J. Each template dropdown in the settings code uses a different copy, even though they all apply the same check. Any fix to the suffix rule, such as changing which suffixes count, would have to be made ten times, and it is easy to miss one. I want a single suffix check that every template list uses, with the same files appearing in each dropdown as they do today.

Right now `EndsWithEitherSuffix` and its copies `EndsWithEitherSuffixB` through `EndsWithEitherSuffixJ` have identical bodies. Each lowercases the value and returns true if it ends with either of the two strings fetched from `StringResources.StringLookup.GetString` with ids 37114 and 37126. Each dropdown-filling block in the related code passes one of these as the `Where` predicate over the `*.htm` files from `Directory.GetFiles(selectedTheme, ...)`. The blocks I have to change use E, F, G, H and I. There is no functional difference between the copies, only duplication, so the fix is to remove the nine lettered copies and keep the base method.

Instead of removing the copies, I could have a shared helper that each one calls, or turn the check into a lambda at each call site. Both keep the clutter, or scatter the suffix logic again. Keeping only `EndsWithEitherSuffix`, which is `private static` and already has the right signature to serve as a method-group predicate, is the smallest change. Behaviour cannot shift, because the lookup ids and the culture-sensitive `EndsWith` on the lowercased string stay exactly as they are.

The call sites need to switch to the base name. I am updating the E through I usages in the dropdown code. B, C, D and J probably have callers elsewhere too, and I still need to search the project for every reference before deleting them, because a missed one will fail the build. A build will catch that, which is reassuring. A test should confirm that a directory holding files with each suffix, plus a non-matching `.htm` file, yields the same lists for every template dropdown. It should include mixed-case file names, since the check lowercases before comparing.